When a payment on this page is confirmed as paid (the pay-status check returns status "2"), the screen shows success and notifies the host, but no sale record is saved or posted. Both payment paths on the page need to record every paid sale, with its order number and trade number, as the other payment pages do.

Both success branches work the same way today. MonitorPayStatus reports success with data.status equal to "2", and the code then invokes UI_SuccessPay and sendmainHandler(106, ...) on the dispatcher and does nothing more. Updaterecord never runs, so a paid transaction leaves no sale record behind. Updaterecord probably builds the record from callbackinfo, and callbackinfo is not filled in on these branches, so it may still be null or stale when the recording runs. Before doing anything else, each branch should assign a fresh CallbackInfo with type from GetPrintType(), order_sn, trade_no, and trade_no again as transaction_id.

I want to start Updaterecord on a background thread stored in Transaction_Thread, after the dispatcher call, so the success screen is not held up by a slow write or network post. Marking the thread as background means it won't keep the app alive. The same fix goes into both branches. Updaterecord itself still needs a check that it reads these fields. A test should confirm that a status "2" result writes exactly one record carrying order_sn and trade_no, and that any other status or a failed check writes none.